The stream that holds the embedded logo image has the vague name myStream2, which says nothing about what it holds. It should get a descriptive name so that whoever reads the logo-loading code can tell at a glance what the stream is for.

The code opens the embedded resource "mivaNor.pit.png" through assembly.GetManifestResourceStream and keeps it in a local named myStream2. That stream is passed straight to a PngBitmapDecoder, and the first frame becomes the ImageSource of the ImageBrush on the "logoMaterial" resource. The numbered name hints at a myStream1 or some ordering that has no meaning here. The stream only carries the logo, so I am renaming it to logoStream, which fits with pitLogo a few lines below.

The local is used only in this block, so the only other place to update is the PngBitmapDecoder constructor call. Behaviour stays the same: same resource name, same decoder options, same frame. I am not changing how the stream is disposed or what happens when the resource is missing, because this is only a rename. There is no new behaviour for a test to pin down. Building the project and checking that the logo still shows is enough.